A user whose record has no stored preferences (null in the database) needs to be handled by the user settings screen. Loading such a user should leave the preferences empty, and saving should succeed without error. A regression test must pin this down so later changes keep it working.

The test class already drives UI scenarios through SignedIn.RunUi and resolves repositories from AppRoot, but nothing covers a user whose us_preferences column is null. That case is probably common for older or freshly inserted accounts. If UserSettings.Init assumes the column holds serialized data, or SavePreferences serializes without a null check, the settings screen would fail for exactly those users. The production code itself is not what I am changing here. I am adding a test that pins the expected behaviour, and whether UserSettings already passes it still needs a look.

The test inserts a user through IUserRepo with us_preferences set to null, using a distinctive login so it does not clash with fixture users. It constructs UserSettings and calls Init with the new id. It asserts that Preferences stays null rather than being defaulted. It then calls SavePreferences and expects no exception. Running the async calls through AsyncHelpers.RunSync inside RunUi matches how the surrounding tests operate on the UI thread.